Opening the skins menu marks every ball, trail and sparks skin as visible in the saved unlock data, whatever the player's progress. Only skins that have actually been revealed to the player should be recorded as visible, so progression-based reveals keep their meaning.

In each of the three loops in SkinManager (ball, trail, sparks), the code first decides whether the displayable skin should become visible. It then syncs that to unlockableData with a test of `displayable.visible || !unlockable.visible`. That test is wrong. Any skin whose saved entry is still hidden passes the second operand and is set to visible. So after one pass, every saved entry is visible, and the reveal gating has no lasting effect. The intent is clearly "copy a new reveal into the saved data". That means the operands should be joined with `&&`, not `||`.

I am keeping the existing shape and only fixing the operator, in all three places, since they share the bug. With `&&`, a saved entry that is already visible is never turned back off. This matches the one-way reveal model. A test should start from freshly generated unlockable data with a low high score. It should check that hidden skins stay hidden in the saved data after the skins menu runs, and that a skin revealed by progress is saved as visible.